Tidy up a small-data picker in the Common namespace. The code that reads the combo box's text casts it needlessly to a string. The method that maps a Small_Class value to its caption copies its argument into a local first. Remove both bits of noise without changing behaviour.

At present, strClassDoc_Value is assigned from _myComboBox_Using.Text with an explicit (string) cast. The Text property of a combo box is probably already typed as string, so the cast adds nothing. In getSmall_CalssName, the Small_Class parameter is first copied into a local named cs, and the switch runs on that local. Neither the cast nor the copy changes the result. They only make the reader stop and wonder whether something subtle is going on.

I'll drop the cast and switch directly on smallClass. The cases and their string results stay exactly as they are, and so does the fallback to string.Empty for unmatched values. I'm not renaming the oddly spelled method or touching Frm_小资料, because callers may depend on those names. A quick check should confirm that every Small_Class value still yields the same caption, and that the form still receives the selected combo text unchanged.